The CRM list pages load their data set and delete checked rows in a cluttered way. Each page builds an empty DataSet only to throw it away at once when the query result comes in, and it calls ToString on a CssClass that is already a string. The wanted outcome is tidier code with exactly the same behaviour: the same rows are listed, the same pages appear, and delete still works.

In BindDbGrid the code builds a new DataSet, then replaces it straight away with what db.ExecuteGet(strsql) returns. The first object does nothing. I'll declare ds at the point of that call so each page has one clear source for its data. In the delete loop, txtDel.CssClass is already a string, so calling ToString on it before Convert.ToInt32 adds nothing. Convert.ToInt32 gives the same result on the plain string. One small difference: if CssClass were null, ToString would have thrown, while Convert.ToInt32 returns 0. For a row whose CssClass holds a valid id, nothing changes. A value that doesn't parse still throws, as before.

I'm keeping the scope narrow. The SQL text, the paging clamp on CurrentPageIndex, the use of the PageSizeB session value, and the early db.Dispose() all stay as they are. The sibling list pages follow the same pattern and get the same cleanup, plus some clearer local names. A check should confirm the grid shows the same rows and page index as before, and that checked rows with a valid id still go through DoDelete with flag "Y".